Uploading parameters from the device has two problems. If the transfer finishes very quickly, the progress dialog can be left open, because cleanup may run before the dialog exists. Also, when the uploaded dump fails verification or encoding, the upload method still returns success, so callers think the upload worked. The progress dialog should always close once the upload ends, however fast it is. A failed verification should make the upload report failure, even though no extra error message is shown. The same kind of stuck dialog also shows up during device identification.

Today the upload starts a background STA thread that asks DialogFactory for the progress bar dialog and shows it. The calling thread does not wait; it goes straight into the transfer. The dialog variable is only set once the factory returns on the other thread, and the cleanup that closes the dialog even when the transfer throws relies on that reference. If the transfer is fast, the cleanup can find dialog still null and skip closing it, leaving a dialog that never goes away. Separately, importFailed is a local inside the result-handling block, and the method returns only result.Success. A verification or encoding failure therefore reaches the caller as a successful upload.

I'll add a ManualResetEvent that the progress thread sets right after the factory call, and have the caller wait on it right after starting the thread. The signal goes in a finally around the factory call so that a throwing factory, or one that returns something that is not an IProgressBarDialog, cannot leave the caller blocked forever. The dialog then stays null and is simply skipped. I wait only for creation, not for ShowControl, because that call may block that thread for the dialog's lifetime. I'll move importFailed to method scope, starting as false, and return result.Success && !importFailed. No error message is shown for a verification failure. I'll reword the comment to say that, while the upload now reports failure. The identification path in the data transfer code has the same race, so it gets the same kind of wait before its dispatcher-based close.

Tests should cover three cases. A transfer that completes at once must still close the dialog. A factory that throws or returns null must not hang the upload. A successful transfer whose dump fails VerifyImporting, or has no dump object, must return false without calling DialogService.ShowMessage.